The anomaly checker misses several problems when it decides whether a submitted configuration is valid. It already spots the wrong buffer/character count on a territory, an attacking monster that is already on its way, a missing vehicle field, the maze-battle conflict on the skid, and a bad color on the garage skid. For some of these it even prints a message. Yet the overall result still reports "no anomalies", so the invalid setup goes through as if it were correct. Every detected anomaly should mark the check as failed.

The check method builds up a `hasAnomalies` flag while it walks through territory, vehicle, Skidbladnir and garage-skid conditions. Each branch can also call `CompositeDetailled` to explain the problem when `withAnomalies` is set. In five of these branches, including the "_1bufferOR3Persos" territory check, "attackingMonsterAlreadyOnTheWay", the missing vehicle field and the maze-battle message, the code sets `hasAnomalies = false`. That does nothing at best. At worst, if the flag had already been set by an earlier check, it undoes that. Either way these conditions never make the result fail, even though the messages call them anomalies or errors.

The fix is to set the flag to true in each of these branches, the same way a real detection should. I considered changing the reporting so the messages only appear when the flag is really raised. That would hide problems instead of counting them, so setting the flag is the right way. I also want to check where `hasAnomalies` is first set to false and make sure the other branches, such as the energy, coordinate and way-tower-road comparisons, already set it to true. If they do, these five were simply inconsistent.

There is one edge case. The maze-battle message is sent with `false` as the last argument, not `true`, so it may be meant as a softer warning. I still treat it as an anomaly, because its branch is clearly a detection. Tests should check that each of these five conditions on its own makes the result report anomalies, whether `withAnomalies` is on or off. They should also check that a later one of these branches no longer clears a flag set by an earlier check.